If a timed time-scale change is still running when code resets, slows or speeds up time directly, that timed change keeps going and later overrides the new value. A direct call should always win over any earlier timed change.

Today the manager keeps a running coroutine in `cor`, which probably changes `currentTimeScale` over time or restores it after a delay. The method that resets `currentTimeScale` to `baseTimeScale`, along with `SlowTimeScale` and `RapidTimeScale`, changes the value and calls `SyncTimeScale`. None of them touch `cor`. A coroutine that is still pending can then write its own value afterwards and silently undo the caller's request. Because the last explicit call should decide the scale, each of these three methods should stop `cor` when it is not null, before it syncs.

I could instead have the coroutine check whether something else changed the scale, but stopping it at the entry points is simpler and keeps the rule in one visible place. `cor` starts out null, hence the null check. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field. `SlowTimeScale` still clamps at 0.01f after stopping. A test should start the timed change, call `SlowTimeScale` or the reset partway through, let more time pass than the timed change would take, and confirm the scale stays at the value that was set directly.